Every asynchronous send wrapper (S15F7 here, plus S15F3, S15F13, S15F17, S2F13, S3F23, S7F27 and others) hands the driver its saved send state as a raw native copy and rebuilds it in the callback. That copy does not reliably keep the managed parts of the state, such as the user callback, upara and the response holder. The state should come back in the callback exactly as it was saved, and it should be released once, on both the failure path and the reply path.

Today send copies TS15F7_attr_save into a block from Marshal.AllocCoTaskMem with StructureToPtr. callback_S15F7 rebuilds it with PtrToStructure and frees the block after the user callback runs. Marshalling a struct that holds a delegate, a user parameter or a response object by value this way is probably lossy. Delegates pass through as function pointers, and references are not kept as the same objects. So the callback may not see the state the caller saved. Every wrapper repeats the same allocate, marshal and free sequence, so I want one shared way to stash and recover the state. I will put it in DshLib as save_attr, load_attr and free_attr, and I leave the exact mechanism inside DshLib. A local fix in each class would just copy the same problem around.

The erptr block stays on AllocCoTaskMem/FreeCoTaskMem because the native side writes the error info into it, so it really needs native memory. I keep the ownership rules as they are: a negative return from GemSendS15F7 means no callback follows, so send frees both blocks itself. Otherwise the callback frees both after the user callback returns. I apply the same swap to every other send class and check any remaining ones. A test should send, then confirm the callback gets the same callback and upara and fills the caller's response. It should also check that a failing send and a completed reply each release the saved state exactly once.